When an entry's restrictions or description contains a comma or a double quote, the line written for it breaks the CSV. The field spills into extra columns and the file no longer reads back correctly. Those two fields should survive such characters intact, and ordinary values should stay unquoted.

ToString writes a CSV line. Name goes in bare, EnglishVersion and Translation are always wrapped in quotes with inner quotes doubled, and Restrictions and Description are dropped in exactly as they are. So a comma inside a description adds a column. A quote inside one leaves a stray quote that confuses any reader. The doc comment states this limit openly, and I need to update it once the behaviour changes.

I could quote those two fields every time, as the text columns are. I'd rather quote them only when they contain a comma or a quote. Most values are plain, and existing files then stay as they are for them. A small static helper handles both fields. When quoting, it doubles inner quotes the same way the text columns do, and it passes null through untouched, which string.Format renders as empty. Name is still written bare. Newlines in any field also still need a look.

A test should check that a plain value stays unquoted, that a value with a comma gets wrapped in quotes, and that a value with a quote gets wrapped with the inner quote doubled.